The soldier's behaviour tree builds its sequences in two inconsistent ways. A few pass the parallel flag by name, mixed in front of the child nodes, and the rest silently rely on a default. That named-then-positional form is fragile with the compiler we build against, and the implicit default hides which sequences actually run under a Parallel and must re-check their conditions every tick. I want every sequence in this tree to state whether it is parallel. The normal engage branch under the engage Parallel should behave as a parallel sequence, so the soldier's attack/taunt choice keeps being re-evaluated while engaged.

Right now the tree mixes two call styles for Sequence. "Idle Sequence", "AI Pausing" and "Defend Sequence" pass `IsParallel: true` as a named argument and then list their children positionally. Every other sequence ("Pursue", the engage sub-sequences, "Hit Sequence") omits the flag entirely and takes whatever the constructor defaults to, which is probably false. Putting a named argument before a run of positional child nodes is the awkward part. Depending on the C# language level the project compiles with, a named argument followed by positional ones is either rejected or only accepted in narrow cases, so this construction is a liability.

The Sequence constructor is also being made to take the flag as a plain required positional bool ahead of the children. The exact signature still needs a check against the node class, but once that is in place, every call here has to supply the flag explicitly. That is the cleaner fix compared with keeping an optional parameter and reordering named arguments. It removes the compiler sensitivity, and it forces each sequence to declare its intent instead of inheriting a default nobody looks at.

For most sequences I keep the current behaviour and just make it visible. The three that were already parallel stay true. "Pursue", "Same species attack sequence", both "Attack if permitted" sequences, the taunt sequence, "Get into position as last resort" and "Hit Sequence" all become explicit false, matching what they presumably got from the default. "Hit Sequence" sits outside any Parallel and is a one-shot reaction, so false is right there.

The one deliberate behaviour change is "Normal Engage sequence", which becomes true. It is a direct child of the "Select attack branch" selector inside "Engage Parallel", alongside the same-species branch. Its selector chooses among attacking with squad permission, attacking a fleeing target, taunting at a safe distance, and repositioning. As a non-parallel sequence it would keep running whichever child it had committed to even after perception changes. Marking it parallel should make it re-evaluate while the Parallel ticks, the same way the idle and defend sequences do. The inner "Attack if permitted" and taunt sequences stay false so a chosen attack or taunt action is not cut off mid-way. Whether the flag on the outer sequence propagates re-evaluation into nested selectors is something I still need to confirm in the Sequence implementation.

Beyond this file, any other AI controller that builds Sequence nodes, whether with the named form or relying on the default, has to be updated the same way, or it will stop compiling once the constructor signature changes. I need to search the project for every Sequence construction rather than assume this tree is the only one. Attribute-like argument order also matters: the bool must come right after the controller and before the children, or the first child would be misread.

For testing, I would build this tree and assert each Sequence's parallel flag matches its intended value, specifically that "Normal Engage sequence" is parallel and "Hit Sequence" and "Pursue" are not. A behavioural check would also help. With the soldier in the engage branch, flip HavePermissionFromSquadToAttack or IsSafeFromTarget between ticks and confirm the engage branch switches its choice rather than staying on the previous one. The idle and defend branches should behave exactly as before.